Two mode tests build their missions' enemies the same way, and each carries its own copy of that code. FightClubLeftMidWaveSpawnsNoLaterWave and the StartAttack helper each register the SportBoy enemy prefab and then place one SportBoy spawn point per enemy, 5 m east of the mission origin and 2 m apart. I want that setup to live in a single place that both use. Then a change to how test jocks are laid out, or to which prefab backs them, only has to be made once, and the tests stay short enough to read.

Today FightClubLeftMidWaveSpawnsNoLaterWave calls EnemyPrefab<ComponentEnemyBoy>(E_EnemyType.SportBoy) before StartMode. Inside its build callback it loops twice. Each pass creates a SpawnPointEnemy child named after the index, sets its EnemyType to SportBoy, and places it at (5, 0, 2*i). StartAttack does exactly the same thing, except it loops groups.Length times. The only real difference between the two blocks is the count.

I'll pull this into a static helper that takes the build GameObject and a count, and use it in both callbacks. I'm also moving the prefab registration into the helper, so that needing jocks and having their prefab are tied together. One side effect is that the registration now happens inside the build callback rather than before StartMode is called. That should be fine as long as StartMode runs the callback before any enemy is spawned, and both tests assert on active agents right after startup, so that ordering is probably already what happens. I still need to check StartMode to confirm it. I considered a helper that only places the spawn points and leaves registration to each caller, but that keeps the duplication I'm trying to remove. A bigger helper that takes enemy types or positions would be generality that no test uses yet.

Names, types, positions and counts stay the same: fight club still gets 2, and attack still gets one per group id. So the existing assertions are the real check here. After the change the fight club test should still see 2 active agents and then a single one, and the attack tests should behave as they did before. No new test is needed, since this is only a refactor.